The query builder does not compile: the function-call text builder, the flat-name builder and the safe-name sanitizer read `Size` and `Length` as if they were properties. These code paths need to build so that statements with function calls can be parsed and regenerated again.

Three places read a count as a property. The loop that writes `name(` and its comma-separated arguments into `buffer` does this, and so does the loop that walks `call.arguments` to build `flatName`; both use `arguments.Size`. The sanitizer does the same with `safeName.Length` when deciding whether to append an underscore. The argument list type probably exposes `Size()` as a method, and `TextBuffer` probably exposes `Length()` as one, which would make these reads build errors. I could add matching properties to those types instead. But they are shared, and calling the existing methods is the smaller, local change.

The loop bounds stay `index < Size()`. The sanitizer test must keep its short-circuit order, so `Length() <= 0` is checked before `CharAt(Length() - 1)`, which keeps an empty buffer from being indexed at -1. Other call sites in the project may use the same property-style access and still need a look.

A test should regenerate a statement containing a function call with several arguments, and check that the commas are placed correctly. It should also check that a run of characters rejected by the sanitizer collapses into a single underscore.